The background-rotation code in the hands controller is hard to follow. Its field and method names are cryptic abbreviations, and the helper that draws distinct random indices has parameter names that don't say which is the count and which is the range. There is also redundant conversion and casting noise around reading the mute preference and spawning bubbles. I'd like the code to read clearly so the next person can safely change how backgrounds cycle between stages. Gameplay, background order, saved preference keys and audio behaviour must stay exactly as they are.

Right now `Start` calls `SetUbgs`, which fills `ubgs` with four shuffled indices from `GetIdArray(4, 4)` and resets `ubgId` to 0. When play starts, the background sprite is set from `bgs[ubgs[ubgId]]` and the index moves forward. Each stage change in the `jarId` switch, cases 1 and 2, does the same thing and then reshuffles once `ubgId >= ubgs.Length`. The logic is fine. The problem is that "ubgs" and "ubgId" say nothing about what they hold, so the comments have to explain it instead. `GetIdArray(int vlim, int rlim)` has the same issue: the doc comment has to spell out that vlim is how many values to return and rlim is the exclusive upper bound.

I plan to rename only, with no restructuring. The array becomes `bgOrder`, its cursor `bgOrderId`, and the setup method `SetBgOrder`. In `GetIdArray` the parameters become `count` and `range`. I'll update the comments that mention these names so they stay accurate. That includes the note that slot 0 is used at start and the first stage change comes from slot 1, the note that the reshuffle keeps the cursor within 0..3, and the doc warning that count must not exceed range or the loop never ends. I considered folding the three duplicated "assign sprite, advance, reshuffle" blocks into one method. That would change control flow, though, because the start path doesn't reshuffle and the two switch cases call `LevelUp` and the disable methods in between. I'll keep this a pure rename and leave any deduplication for a separate change.

Everything I'm renaming is private, so I don't expect any callers outside this class to break. Still, `SetUbgs` is an unusual name, and I want to search the project for string-based calls such as `SendMessage("SetUbgs")` or `Invoke` before I drop it. The class already uses `SendMessage` with string names elsewhere.

There are two small cleanups as well. In `Awake`-style setup, `PlayerPrefs.GetInt("audios")` already returns an int, so wrapping it in `System.Convert.ToInt32` does nothing. I'll remove the wrapper and leave the key string alone, since changing it would orphan players' saved mute setting. In `SetBubble`, the `as Transform` after `Instantiate(bubble, ...)` only goes away cleanly if `bubble` is declared as a `Transform`. In that case the generic overload already returns `Transform`. I need to confirm the field's type. If it's a `GameObject` or an `Object`, removing the cast won't compile.

For edge cases, behaviour has to stay identical. The cursor still starts at 0, still advances once per background assignment, and the reshuffle check still runs after the increment in both switch cases, so the index never reaches 4 when it's read. `GetIdArray` is still called with equal count and range, so the retry loop still terminates. I'm not touching the `Caching.ClearCache`, frame-rate or gyro lines.

A test should pin down the behaviour this refactor must preserve. `GetIdArray(4, 4)` should return four distinct values, each in 0..3. Across the start plus three stage changes, each of the four backgrounds should appear exactly once. After the fourth, a new permutation should be generated without any index going out of range. A stored `audios` value of 1 should still pause the `AudioListener`, and spawning a bubble should still return a usable `Transform`.